In fillShortcutOptions, the local that holds a shortcut's display text is named `temp`. The name says nothing about what the variable holds. Readers of this method, which fills the parallel shortcut arrays and the shortcut list, have to trace each assignment to see what it carries. I want the variable renamed so its purpose is obvious. Behaviour must stay exactly the same.

Right now `temp` gets its value in two branches. In the My Reports branch it comes from getShortCutFromDB(tempId) and is passed straight into a new ListItemNodes. In the other branch, where id2 and groupId2 are both nonzero, it comes from GetStringOption(id2). There it is tested against the empty string, and only a non-empty value writes m_saveShortcutID, m_saveGroupShortcutID and the list and bumps counter. In both branches it holds the shortcut's display text, so I'll call it `shortcutText`. Related report code is getting the same treatment at the same time, with vague `id1`/`id2` names becoming `nameID`/`selectedID`.

This is only a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I'll keep the declaration, every read and every assignment consistent, and leave the empty-string check and the order of the array writes exactly as they are. The existing comment about empty entries being dropped still holds, because the logic doesn't move. A test isn't really needed for a rename. If one exists, it should confirm that empty option text still adds nothing and leaves counter unchanged.